The oscilloscope view models no longer fit the chart API and the shared Blackbox library they now depend on. Cursor positions (T1, T2, V1, V2) and newly added analog channels must still reach the chart correctly, without the chart and view model updating each other in a loop.

Today, each cursor position handler checks `IsUIChanged` and, if it is set, calls `Chart?.SetT1`, `SetT2`, `SetV1` or `SetV2` with the position and an extra `true`. A code comment says this guard is what stops a loop between the chart and the view model. The channel setup code likewise passes a trailing `false` to `AddAnalogChannel`. The chart's signatures now probably take only the value, so that flag has no place left. Loop protection stays where it already is, in the `IsUIChanged` check. I prefer dropping the argument over asking the chart to keep a flagged overload, because the guard already carries that meaning, and a second code path could let the two drift apart.

The model files also need `using CyleMex.Blackbox`, because the base types they build on probably come from there now; one file switches its import from `CyleMex.OscilloScope.ViewModel` to `CyleMex.Blackbox`. Any other callers of these chart methods still need a look. A test should check two things. Setting a cursor from the UI moves the chart cursor exactly once. A cursor change that comes from the chart, with `IsUIChanged` false, does not push the value back to the chart.